After a new scene loads, on-screen joysticks break. The static list of joysticks is built only once per run, so the next scene's joysticks are never registered and the list still refers to destroyed ones. The list should be rebuilt whenever a scene loads.

Today `Joystick_Script` keeps a static `joysticks` list and a static `enumeratedJoysticks` flag. In `Awake`, only the first joystick to wake runs the tag scan, which also picks up tagged joysticks that are not yet awake. The flag is never reset. Static fields outlive a scene, so once one scene has enumerated, every later scene skips the scan. That scene's joysticks are left out of the list, and the list may still hold references to destroyed objects.

The plan is to clear the flag in `OnDestroy`. When the old scene unloads and its joysticks are destroyed, the first joystick of the next scene rescans. I am not clearing the list there. The list probably gets rebuilt during the scan, but I still need to check that the scan really replaces it rather than appending to it. One edge case needs checking. If a single joystick is destroyed in the middle of a scene, the flag resets, and a joystick that wakes later would rescan. That is probably harmless, but I should confirm it. A test should load two scenes one after the other and check that the second scene's joysticks are enumerated and respond.